This quad-shaped mission object still depends on the MissionEditor.Common helper namespace, which is being retired in favour of the shared Editor libraries. Without it, the file stops compiling. It should build without that namespace while loading its Name and Color from XML and ordering its property grid exactly as it does today.

The class currently pulls in MissionEditor.Common for three things. It gets PointF from there. LoadFromXml calls Xml.GetAttribute with two arguments for "Name" and "Color". The type converter calls PropertyDescriptorCollection.Sort with a long comma-separated list of names, which the framework's own Sort(string[]) does not accept, so probably a params-style helper from Common is behind it. Once that using goes, each of these needs an equivalent that does not depend on Common.

For PointF, I use an alias to System.Drawing.PointF rather than importing all of System.Drawing. That avoids dragging names like Color into a file that already uses Microsoft.DirectX, where names could become ambiguous. For the XML reads, I pass null explicitly as the default. That keeps the meaning "attribute missing gives null", which the existing fallback relies on: a missing Color becomes the default colour, matching SaveToXml. For the sort, I wrap the same names in an array so the standard overload applies, keeping the order unchanged.

I should still check the other Xml.GetAttribute call sites. A test should load a quad with no Color attribute and confirm it gets the default colour, and check that the property grid order is unchanged.